The test method names across the printer test suites carry job-code prefixes: P1 to P7 in this suite, plus Z, C, R and Q prefixes elsewhere. These codes mean nothing to someone reading test output, and they drift out of order. The CPCL suite already has two tests that both start with C4. Test names should say plainly what each test checks, with no numbering. Comments that refer to the numbered job ranges should also stop citing them. Test behaviour must not change.

Every test in this file is an async xUnit [Fact] whose name starts with a job code. Examples are P1_finds_connects_and_disconnects, P4_prints_an_image_file_and_stored_images and P7_QueryPrinterStatus_fails_the_vendor_check_on_the_stand_in. After the prefix, the rest of each name already describes the behaviour. The prefix adds only an index, and that index breaks easily. The CPCL tests show it: two methods both start with C4, so the numbering no longer matches one job per test. Renumbering would only move the problem. Dropping the prefix leaves names that stand on their own.

Each change is a pure rename: strip the letter, the digits and the underscore, and keep the rest of the name exactly as it is. One name then starts with a PascalCase identifier, QueryPrinterStatus_fails_the_vendor_check_on_the_stand_in. That is still a valid C# method name, so it stays. Test bodies, the StandInPrinter setup, the Open helper and the QUADETIX_BT_PRINTERS environment variable all stay unchanged. Within this file none of the new names clash. Overlap with names in other test classes is fine, because each lives in its own class. Inside the CPCL class, the two former C4 tests end up with different names.

The same renaming goes across the ZPL, CPCL, plug-in and UWP suites. Class comments there that cite ranges such as "Z1-Z6", "R1-R10" or "Jobs Q1-Q8" need rewording so they describe the jobs without codes. Any CI filters, scripts or docs that select tests by these prefixes probably need a look, since they would stop matching. No new test is needed. What matters is that the suites still build and the same number of tests run and pass.